The coins the course generator places (the 1000, 200 and 100 pickups) appear at their plain prefab size. The scale the generator means to apply never takes effect. Coins should appear at the intended enlarged size, which for the tested course is twice the prefab size. That way a car touching a coin with its edge, not its centre, picks it up. Coins that are too small feel unfair to collect and do not match the layout the spacing was designed around.

Each coin is instantiated from Resources and then given `transform.localScale.Scale(newScale)`. In Unity, `localScale` returns a Vector3 by value, so `Scale` changes a temporary copy, which is then thrown away. The transform is never written back, which is why every coin keeps its prefab size. The fix is to assign the result: read `localScale`, combine it with `newScale` through `Vector3.Scale`, and store it back on the transform. The same mistake appears three times, in the 1000, 200 and 100 branches, and all three need it. Calling `Scale` on a local copy and then assigning would also work, but a single assignment keeps each spot to one line.

While I'm in the 1000-coin loop, I'm moving `nLong1000 = nScore1000 * 3` in front of the loop. It doesn't depend on `j`, so recomputing it on every pass does nothing. It also belongs next to the comment that explains the offset. There is one edge case. When `nScore1000` is 0, the loop body never runs, so `nLong1000` currently keeps whatever value it held before. After the move it becomes 0, and the later 200/100 groups are no longer pushed right by a leftover offset. That matches what the comment describes.

The course test needs matching updates. It should assert that every coin's `localScale.x` is 2. Because the coin is larger, it should drive the car to 2.5 left of the coin's x and expect to collect only that coin. The coin it picks should be the one that is alone in the window the car sweeps. The test keeps checking the score, that the coin is destroyed, and that the sound plays.